Reprinting a job hands back the old reprint task whenever no new audit row has been written yet, even if that earlier reprint already finished. A fresh reprint request should start a new print while an unfinished reprint is still reused as before.

Right now the reprint id is built as the job id plus "-r" and CountAudits(jobId) + 1. If a row with that id exists, GetStatus on it is returned. That is fine while the reprint is still pending, since repeat calls collapse onto one task. But the sequence only moves once an audit row is written, so if a reprint reaches a terminal state without adding an audit row (probably a failure or cancel), every later request gets the same finished task back, and the user can never print again.

I'll keep the audit count as the starting point and, while _db.Get returns a record whose status PrintStates.IsTerminal accepts, bump printSeq and rebuild the id. The existing Exists check then still returns a live reprint unchanged. I'm not switching to "always new id", because that would break the deduplication for in-flight reprints. Tests should cover: a pending reprint being returned twice, and a terminal "-r2" giving "-r3" on the next call, skipping several terminal ones in a row.